The CFX pre-processing text this code generates is wrong on machines whose regional settings use a comma as the decimal separator. Values such as trailing-edge radii, molar mass, specific heat capacity, viscosity, inlet total temperature and pressure, passage mass flow and angular velocity are formatted with the current culture. On those machines the script gets commas where it needs points, and the solver misreads it or rejects it. The generated file must always use invariant, period-decimal number formatting, whatever the user's locale, so the same inputs give the same valid script everywhere.

The class builds a long CFX command script by joining string literals with interpolated numeric values. Each interpolation uses a format specifier: "0.00" for hubtraildiam, shroudtraildiam, mw and tIn, "e4" for spFixd, "e3" for viscosity, "0" for pIn and omegainput, and "0.00000000" for mPassage. A plain C# interpolated string that turns into a string formats through the current thread culture. On a German or French system, for example, 12.5 comes out as "12,50" and an exponent value as "1,2345e+003". The script then breaks. Look at the Requested ART lines: commas already separate the three coordinate components there, so a comma decimal separator changes how many fields the reader sees. The other properties would fail to parse or be read wrongly.

The root cause is that culture-sensitive formatting is used for output that a machine has to parse. The fix is to force invariant formatting at each place where a number is written. I'll wrap each interpolated fragment in FormattableString.Invariant(...). That keeps the existing interpolation and format specifiers, so the output on en-US style systems stays character-for-character the same. The alternative is to call value.ToString("0.00", CultureInfo.InvariantCulture) on each value. That works just as well, but it means rewriting every expression and separating each format string from its surrounding text. Changing the thread's CurrentCulture around the whole build would be a larger and riskier change, because it affects anything else running on that thread and has to be restored. Wrapping each call locally keeps the change narrow and easy to review.

I need to find every interpolation in the file, not only the obvious ones. Some sit inline inside a longer literal, like the Requested ART lines. Others stand alone between concatenated literals, like "Stationary Frame Total Temperature = " + $"{tIn:0.00}". For those standalone pieces I only wrap the small interpolated part and leave the literal text around it alone. Anything interpolated without a numeric value would not need it, but wrapping it would do no harm either. In the sections I am touching, the numeric ones are hubtraildiam, shroudtraildiam, mw, spFixd, viscosity, tIn, pIn, mPassage and omegainput. The rest of the file still needs a check for any other $-strings or string.Format calls I might miss.

Edge cases to keep in mind. The "e4"/"e3" specifiers give a lowercase "e" with a three-digit exponent, such as "1.0050e+003". The invariant culture keeps that form and only fixes the decimal point, and CFX presumably already accepts it, since it is what en-US produces today. Negative values could in principle pick up a culture-specific minus sign. Invariant uses "-", which does not protect the angular-velocity line: it writes a literal "-" before omegainput, so a negative omegainput would still produce "--". That is existing behaviour I am leaving alone, and the lines do not show that it matters. NaN or infinity would print as "NaN"/"Infinity" under invariant rules, which is still not valid CFX input, but that is unchanged.

Nothing outside this file should need to change, because the public behaviour only differs on non-invariant locales. If other generators in the project write solver or mesher input the same way, they probably have the same bug and deserve a look, but that is separate work.

A test should generate the script with CultureInfo.CurrentCulture set to a comma-decimal culture such as de-DE, using values with fractional parts, for example hubtraildiam = 12.345, viscosity = 1.8e-5, mPassage = 0.0123456789. It should assert that the output contains "12.35 [mm]", "1.800e-005 [kg m^-1 s^-1]" and "0.01234568 [kg s^-1]", and that no number in it has a comma decimal separator. A second run under en-US should give identical output, which confirms the formatting is now independent of locale.